The code that lights the hit-counter dots wraps its index arithmetic on `BezPudla2` in casts that add nothing and make simple math harder to read. I want the dot index computed plainly. The hit-to-dot mapping must stay exactly the same.

Both branches turn the running count `organizer.BezPudla2` into an index into `Kropka`. Hits 1..20 map to 0..19, and hits above 20 subtract another 20. Each result goes through an `(int)` cast before being stored in an `int`. That cast only earns its place if `BezPudla2` is a wider or floating type. The subtraction of an integer literal suggests it is probably already an `int`, in which case the cast is noise. I'll check its declaration before dropping the cast. If it turned out to be a float, the plain assignment would not compile, and that would be the signal to keep the conversion.

No behaviour should change. The same dot gets the grey colour and is activated, and the `> 20` branch still subtracts 21. A test should pin the existing examples: hit 7 lights index 6 and hit 23 lights index 2. It should also cover the range ends, 20 giving index 19 and 21 giving index 0.